Several local variables across the tennis AI and ball code have names that misdescribe what they hold. Examples are `chanceOfCheating_a`, which also covers variation "b", and `perfectAIServes`. These names make the logic harder to read and maintain. Rename them to say what the values actually mean, with no change in behaviour.

In MoveBackTowardCenterButKeepZWithCheatingMaybe, the probability passed to `TennisLib.Flip` is called `chanceOfCheating_a`. Every assignment picks between an "a" value and a non-"a" value based on `positionCheatVariation`. The suffix therefore suggests it applies only to variation "a", which is wrong. Calling it `chanceOfCheating` fits what it is. The same kind of mismatch shows up elsewhere. `serveWide` is the result of `IsDeuceServingSide()`. `perfectAIServes` really decides whether the ruling judges the service box. `servingWho` tracks whoever is hitting on each simulated exchange. `needsBalancedTime` is set when the player can reach the ball. `peopleDistance` is the distance from bounce to player.

I'm renaming only, not restructuring. Folding the duplicated ternaries in the cheating method together would be tempting, but it would mix a behaviour-neutral cleanup with real edits. Each rename has to reach every use in its scope, including the `Flip` call and the `if` after the loop. Nothing should change at runtime, so a test only needs to confirm that cheating chances, serve targets and rulings come out exactly as they do now.